The web app's global settings load paths for icons, feed files, student images, material images and signature documents, but nothing for methodology images. Those images can't be shown or uploaded consistently. Read their location from configuration the same way as the other image paths.

The constructor in this global settings class fills each path field from ConfigurationManager.AppSettings. Examples are caminhoImagemAluno from "UrlSelectImagemAluno" and caminhoImagemMaterial from "UrlSelectImagemMaterial". There is no equivalent for methodology images, so any view or controller that needs their base URL has nowhere to read it from. I'll follow the existing pattern: a caminhoImagemMetodologia field assigned from a new "UrlSelectImagemMetodologia" app setting, placed beside the other image paths. I won't hard-code a path or reuse the material path, because every other location is set per environment.

The field declaration and any public accessor still need a look, so they match how the other paths are exposed. The key also has to go into the Web.config files, probably for every environment. If it is missing, AppSettings returns null, which probably breaks the image URLs. A test should confirm that the configured value ends up in the new field.